On Schedule CB, a renter has to enter the landlord's name and address. Names such as O'NEIL contain an apostrophe, and nothing yet checks that such a name survives the save. A save that trips over the quote would report an error, close the hub and leave the landlord record missing or wrong. We want a regression test showing that a renter with an apostrophe in the landlord's last name saves cleanly and that the stored first and last names read back exactly as typed. Filers with such names are common, so this matters.

The existing tests build a page with SamplePage, drive its Infragistics controls by name and then read the stored rows back through XMLFormConnect.XMLQuery. I do the same for MASCHCB. I press cmdFedAdd to start a new entry and set rdoSchCBOwnRentInd to CheckedIndex 1 so the renter fields apply. Then I fill the property address, the rent paid and the landlord's name and address, using "O'NEIL" as the last name, and set cboSchcbLandlordState through its Value. I still need to look at how the save path builds its statements. An unescaped single quote is the most likely way such a name could break, and this test should catch that whatever the cause turns out to be.

The awkward part is the failure mode. When a save fails, the error is reported in a draveLia form and the hub closes. If that report is modal, PerformClick on cmdSave would never return and the test would hang. I don't want a hang, I want a clear assertion failure. So before clicking I start a short Timer that finds any open form whose type name is draveLia and closes it, the way a user would. After the click I call Application.DoEvents and dispose the timer. If the save succeeds, the timer simply finds nothing to close.

The assertion selects schCB_lndlrd_first_name and schCB_lndlrd_last_name from ma_schd_CB. It joins each row as first name plus last name and expects exactly "SEAN O'NEIL". That also pins down that a single row is stored, and that the apostrophe is kept rather than doubled or stripped. The check query itself contains no quote, so it cannot fail on the input it is checking. Finally, frmMain is disposed as in the other tests.